In the hidden-object minigames, each round's chosen objects get their colliders enabled by looking them up through their translated word. That display word can change with the language and need not be unique. Only the chosen objects should become tappable, and this should hold in every language. The lookup should use each object's stable internal name.

Right now the loop in LevelThreeGameOne walks the randomly picked indices and calls gameController.EnableCollider with the HiddenObject's translatedWord. The comment says StartGame disables every collider first, so this call decides which objects can be tapped. Keying on the translated word ties gameplay to localisation text. If two objects translate to the same word, or a translation doesn't match what the controller matches against, the wrong colliders get enabled or none do. hiddenObjectName is the identity the object already carries, so I pass that instead. The Debug.Log can keep printing translatedWord, since that is only readable output.

The same call pattern exists in the other level scripts, such as LevelSixGameSix, LevelFourGameFour and LevelTenGameOne. They all need the same switch, and their comments need updating to say name instead of word. I still need to check that EnableCollider actually compares against hiddenObjectName on the controller side. I also need to check that left and right copies share that name, because some scripts rely on either copy being tappable. A test should pick objects in a non-default language and assert that exactly the chosen objects' colliders end up enabled.